Flow validation treats a step's action list as something that may be missing and has a separate "no tiene colección de acciones" error for it. A step with no actions should carry an empty list. A start step like that should then get the usual error about the missing INICIAR action.

In the orphan-step check, tieneEntrada flattens every step's Acciones and coalesces a null list to a new empty List(Of PasosFlujosAcciones). tieneSalida first tests paso.Acciones IsNot Nothing before calling Any. ValidadorFlujoSinSalida, ValidadorTransicionesValidas and the destination check in ValidadorAccionIniciar carry the same guards. Together they keep a null collection alive as a state the validators must handle. I want the step model to always hold a list, empty when there are no actions, so I drop these guards and call SelectMany and Any on Acciones directly.

The risk is any path that still hands back Nothing. Once the guards are gone, SelectMany or Any on a null list throws instead of reporting. I still need to confirm that deserialization and construction of PasosFlujos always set Acciones before I rely on it. The ApiTramitesTests case with null actions becomes a start step with an empty array. It should assert the "debe tener configurada la acción INICIAR" error, and entry and exit detection should behave as before.